The adaptive bitmap marker writes pixels straight into a WriteableBitmap's back buffer using bare offsets 0–3 for the blue, green, red and alpha channels. Its digit glyphs are also drawn with bare 3s and 5s for their width and height. These numbers repeat throughout the file, so it is hard to tell which channel a line touches or what a given 3 or 5 means, and a typo would go unnoticed. I want channel writes and digit sizes to state their meaning in the code. The rendered output must stay byte-for-byte the same.

Today every four-channel pixel write in this class dereferences a byte pointer and assigns the first byte through `*pixel`, then the rest through `pixel[1]`, `pixel[2]` and `pixel[3]`. The values written make the layout clear enough. Red marks are 0, 0, 255, 255. The green left edge puts 255 in slot 1. The blue top edge puts 255 in the first byte. The scale background and digit backgrounds copy `.B`, `.G`, `.R`, `.A` in that order. So the buffer is assumed to be BGRA, one byte per channel. The half-transparency pass writes 127 into slot 3, which is alpha. None of this is stated anywhere, and a reader has to infer it from the colours.

The digit drawing in `Draw` has the same problem. It creates a 3×5 Indexed1 bitmap with a stride of 1 from `_digitData`. It computes the converted stride from a width of 3, loops 5 rows, copies a 3-pixel-wide rect per row, advances `digitLeft` by 3, and paints a 5-pixel separator column. The 3s and 5s mean glyph width and height, but nothing in the code says so.

I plan to introduce named channel offsets `B`, `G`, `R`, `A` and write every channel as `pixel[B]` and so on. This includes the first byte, which is `*pixel` today. I will also add `_digitWidth` and `_digitHeight` and use them everywhere the glyph size appears. `*pixel` is exactly `pixel[0]`, so `B` must be 0, with `G`, `R` and `A` at 1, 2 and 3, for the output to stay identical. The four repeated assignment blocks also invite a small helper that writes a whole pixel. I am holding off on that because it changes the structure in many places, while named offsets keep each line in its current form and make the change easy to verify. The same goes for writing a packed 32-bit value: it would tie correctness to byte order in a way that named offsets keep explicit.

There are limits to what this covers. The named offsets describe a BGRA layout but do not make the code format-aware. If the bitmap were not 32-bit BGRA, it would write wrong bytes exactly as it does now. How `bytesPerPixel` is derived probably deserves a look. For the digits, the `BitmapSource.Create` stride of 1 stays a literal. That is only correct while `_digitWidth` fits in 8 bits of an Indexed1 row, and each `_digitData` entry must hold `_digitHeight` rows. The comment about the stride being 12 bytes at 32 bpp stays true only while the width is 3.

I also need to search the rest of the file for other places that size a cell from glyph dimensions, such as `cellWidth` and `cellHeight` or the count of digits pushed onto `stack`. Those may still use literal 3s and 5s, and they should switch to the new fields so all digit geometry comes from one place. Any remaining `*pixel`-style channel writes elsewhere should be converted too, for consistency.

A test should render the marker onto fixed-size Bgra32 bitmaps at several scale factors and compare the back buffer byte for byte against output captured before the refactor. It should also check specific pixels. The top-left corner row should be blue, the left column green, and the right and bottom edges red. The right half of the mark should have alpha 127, and one rendered digit should be exactly 3 pixels wide and 5 tall, with a one-pixel background separator before the next digit.